Three small bugs in the grid and editor helper class need fixing. First, the helper that writes one value into a column for every grid row can leave the view locked for good if writing a cell throws. Second, filling a lookup editor from an enum does not preselect the current enum value, because the selected value's boxed type does not match the list keys. Third, reading a result back from a modal form fails when the named member exists only as a property and not as a field. Each of these should work reliably.

In the bulk column-setter, the loop of `SetRowCellValue` calls sits between `G.BeginUpdate()` and `G.EndUpdate()`, all inside one outer try whose catch only logs. If any cell write throws, control jumps to the catch, `EndUpdate` never runs, and the view stays in update mode. I'll put the loop in its own try with `EndUpdate` in a finally, and keep the outer catch for logging. That way `BeginUpdate` and `EndUpdate` always stay paired, and the existing logging of errors stays the same.

In the lookup fill, the data source is built from `AltList` with its keys. The existing comment says the keys are Int16, but `EditValue` is set with `Convert.ToInt32(enum1)`. A boxed Int32 does not equal a boxed Int16, so the editor probably finds no matching row and shows nothing selected. Switching to `Convert.ToInt16` makes the types match. I'm not touching the column-duplication comment; that belongs to a separate issue. A test should fill an editor and check that the current enum value comes up selected.

For the modal result, `GetField(...)` returns null when there is no such field, and calling `.GetValue` on null throws. The catch logs that error and leaves `Dondur` alone, and the property fallback only runs when `Dondur == null`. For a non-nullable `TCiktiTipi` such as a value type, `Dondur` is never null, so the property is never tried. I'll also run the fallback when the field lookup itself returns null. That fixes members that exist only as properties, whatever the output type. The failing field access still logs once first; that noise is acceptable for now. Tests should cover a field-backed member, a property-backed member with a value type, and a field that holds null.